Several collection and worker-container methods have names that hide what they do. On the worker container, `StartAll` actually aborts every worker and `ResetAll` waits for them all to stop. On the pools, the two-way dictionary and the priority queue, the add, remove and contains methods carry bare numeric suffixes such as `Add3`, `Remove2` and `Contains2`. Readers of the tests and the scene code cannot tell from the name what a call does. Please give these operations names that say what they do, and keep their behaviour unchanged.

On the worker container, the method called `StartAll` loops over `workers` and calls `Abort()` on each one. Its doc comment says it tells the tasks to "start doing their thing", which is not what the code does. `ResetAll` loops and calls `WaitStop()` on each worker. The shutdown test reads as "start, then reset", and `SceneManager` stops its thread through `worker.StartAll()`, which is confusing. I am renaming them `AbortAll` and `WaitAllStopped` and fixing the doc comment. I am not changing the bodies, because the behaviour is right and only the names are wrong.

The numeric suffixes are a smaller version of the same problem. The two-way dictionary has `Contains`/`Contains2` and `Remove`/`Remove2`, where the "2" means "look up by the second type". `ContainsSecond` and `RemoveSecond` say that directly. I keep the suffix-free `Contains`/`Remove` for the first side. The indexer's setter calls the second-side helpers, so its internal call has to follow the rename.

The priority queue's `Remove3(int, Callback)` becomes plain `Remove`. `ObjectPool2.Add3` and `SlotItemStore.Add2` probably become plain `Add` in their own files. Before calling these plain names on those types, I still need to check that no existing overload with the same parameters would clash or make a call ambiguous.

Everything that calls these methods has to move with them. That includes the scene tests, `SceneManager`'s stop path and the dictionary indexer. In the same pass I am renaming `SceneManager.JoinWorker` to `QueueFrame`, because it only queues work. A search for any remaining callers of the old names is still needed.

The existing tests already pin down the behaviour once their call sites are updated:
- Pool tests: a freed slot is handed out again by the next `Add`.
- Dictionary test: `RemoveSecond("one")` also drops key 1, and setting `names[2]` anew clears "two" from the second side.
- Queue test: a removed callback does not run.
- Container test: after setting `stop`, calling `AbortAll` then `WaitAllStopped` leaves `IsComplete` true with `runs` equal to 2.